The test harness's scripted input can only press one keyboard key at a time. Scripts cannot hold two keys together, such as walking while sprinting, cannot press or hold a mouse button, and cannot use the scroll wheel. The new gameplay tests need these inputs to drive the player through chapters and fights. The wanted outcome is support for key combinations, the left and right mouse buttons, and scrolling in test scripts.

Right now HoldKey splits its argument on spaces. It parses the first token as a single Key through InputHost.TryParseKey and holds that key for the given number of frames, defaulting to 1. It then releases the key and runs one more frame. Anything that isn't a keyboard key gets "unknown key". I'll let the first token be a '+'-joined list, so "#key W+LeftShift 60" works. Each name in the list becomes an action that presses or releases one input. "LeftButton" and "RightButton" map to InputHost.SetMouseButton with index 0 or 1. Any other name goes through TryParseKey to SetKey. Collecting the actions first means every name gets checked before anything is pressed. If any name is unknown, or the list is empty, the command prints the same "unknown key" message and nothing stays stuck down. All the inputs go down together and come up together, and the frame timing stays as it is.

I'll also add a "scroll" command. It passes the float from the first space-separated part of its argument to InputHost.Scroll and then runs one frame. Whether InputHost already exposes SetMouseButton and Scroll still needs checking, and they may have to be added. Tests should check a combination held over several frames, a mouse-button hold, a rejected unknown name with nothing left pressed, and that a single key still behaves as before.